Some of the client playground tests still reach into engine internals: they look up the scene's dependency-injection container, use Unity object lookups, or resolve the debug-tracking service directly. That ties them to implementation types and needs a pile of game-specific imports. They should check behaviour only through the host's command and dump interface, as the rest of the file already does. The troop effect playground also has no test of casting: that the chosen spell's effect plays and then ends, and that aiming a troop spell at the tile casts nothing and shows the reason.

The test class drives scenes through a `Host` that takes text commands and returns a text dump. Most tests use only that. Two are exceptions. `TroopViewPlaygroundLoadsItsInstallersControlsAndBindsNoViewer` finds the `SceneContext` with `Object.FindObjectOfType` and asks its container whether `ITroopView` is bound. The debug-value test resolves `DebugTrackValues` from `ProjectContext` and compares its `Stats` enum. Those two checks are why the file imports Zenject, UnityEngine, the AI debug namespaces and several game namespaces. They also break when bindings are refactored, even if nothing a user sees has changed.

For the troop view, I can show the absence of a viewer through what it causes. With no bound viewer, clicking `TroopViewInstaller/NextButton` and letting one frame pass should leave `NameText` holding only an empty `_text`, followed directly by `NextButton` in the hierarchy. A match on that dump fragment pins the behaviour without touching the container. For debug tracking, the host needs a command that reports a value's state as text. I want it to say both whether the value is tracked and how many values were recorded, so the test can tell "Timings" apart from an untracked "Options". That command probably needs adding on the host side, in another file.

The new effect playground test picks the next spell, casts, waits five frames and expects a `ChainLightningEffect(Clone)` line in the dump. Seventy frames later no `Effect(Clone)` should remain, which covers the effect ending. Then it moves the target selector to "Tile" and casts again. It expects the exact error text about a troop spell aimed at a Tile, and again no effect clone. That depends on the playground already having `_spellRightButton`, `_targetRightButton`, `_castButton`, `_targetName` and `_errorText` under those names. I still need to confirm that, and that chain lightning really is the spell after the default one.

The edge cases are timing ones. The effect must still be alive at frame 5 and gone by frame 75. If its lifetime is tuned later, the test will say so, which is acceptable. Matching newline-delimited lines stops the effect check from catching unrelated names. Once these checks change, the unused imports go, leaving only `EnginePlayer` and `Xunit`.